In PlayerDeckController, AddCard takes a parameter named `gO` and Draw keeps the dequeued value in `m`. Neither name says it holds an int card. Both should use clear names so the deck code is easier to read, with no change in behaviour.

AddCard enqueues an int into `deck` under the parameter name `gO`. That name probably suggests a GameObject, which is misleading because the type is int and the value is a card. Draw dequeues into a local `m`, logs it in the "Player number … drew the card - …" message, calls UpdateDeckSizeUI, and returns it. Both names hide what the value is, so I'm renaming both to `card`. The parameter and the local are in separate methods, so the same name can't clash.

This is a pure rename. Enqueue, Dequeue, the log text, the UpdateDeckSizeUI call and the return value all stay as they are. The parameter name isn't part of what callers bind to unless someone calls AddCard with a named argument like `gO:`. I should search for that before calling it done. No test is really needed beyond confirming that the file compiles and that drawing still logs and returns the same card.